In the preview list view, the visible rows fall out of step with the item tree once items are nested more than one level deep. If a child is expanded and its parent is then collapsed, the grandchild rows stay in the list. Removing a child from an expanded item can leave that child's row on screen. When a parent is expanded again, children that were expanded before do not show their own rows. The shown rows should always match the tree at every depth, so that what the user sees reflects the real structure.

Right now `SetExpandedAndShow` handles expanding and collapsing one level at a time. Expanding inserts the direct children after this row. Collapsing walks the rows that follow and removes each one whose `ParentItem == this`, stopping at the first row that fails that test. The comment in that branch admits it: only direct children are checked, so shown grandchildren stay. There is a second effect too. A shown grandchild is itself a "foreign" row under that test, so the loop stops at it, and any later direct children after it also stay in the list.

`ItemRemove` has its own problem. It sets `yItem.ParentItem = null` and removes the item from `_items`, and only then calls `SetExpandedAndShow(Expanded)`. By that time the removed child no longer points to this item, so no ancestor check can find its row. `ItemAdd` and `ItemInsert` call `SetExpandedAndShow(Expanded)` on an item that may already be expanded, and it is unclear whether that refreshes the rows correctly or inserts children twice. I would rather not depend on it.

My plan is to make every tree change follow one pattern. I remember the current `Expanded`, collapse with `SetExpandedAndShow(false)` while the tree is still intact, change `_items` and the child's parent and indent, and then restore the remembered state. In `ItemRemove` the collapse happens before the parent link is cut, so the departing child's rows are still recognised as belonging here and get removed.

For collapsing, I replace the `ParentItem == this` test with a small helper, `HasAncestor`. It walks the `ParentItem` chain upward and returns true if it reaches this item. The loop still stops at the first row that does not descend from this item, so rows of siblings further down are left alone. Rows of any depth under this item are now removed. Collapsing does not touch the descendants' own `_expanded` flags, so the tree remembers which sub-items were open.

Expanding has to honour those flags. After the direct children are inserted, each child whose `_expanded` is true gets its flag cleared and `SetExpandedAndShow(true)` called on it. I clear the flag first because the call probably does nothing when the state does not change. Since every child row is already in place, each child's `Index` is valid when it inserts its own rows below itself. The call recurses, so deeper levels that were open come back as well. The nested `BeginUpdate` calls should be harmless, but I want to confirm that each `try`/`finally` pairs them with an `EndUpdate`.

A test should build a root with children `a` and `b`, and `a1` under `a`. It should expand root and then `a`, and remove `b`; the list must then be exactly root, a, a1. Collapsing root must then leave only root. That checks both the removal order and removal at any depth. A further case worth adding is re-expanding root: a, a1 and any remaining siblings should come back in tree order.